Several test classes each build their own throwaway SQLite database and repository in slightly different ways. One uses a pooled connection string, another passes a UTC time zone, and each cleans up differently: some clear the SQLite connection pools, some only delete the file. The duplicated setup makes the tests noisy and lets their database behaviour drift apart. I want the settings, updates, startup, settings-store and HUD settings tests to share one way of getting a freshly initialised repository over a temporary database file, with reliable cleanup. Test behaviour should stay the same.

Right now `SettingsAndUpdatesTests` implements `IDisposable` itself. Its `Dispose` calls `SqliteConnection.ClearAllPools` and deletes the `_paths.Root` temp folder. It also has a private `StartAsync` that builds `DbContextOptions` over `_paths.DatabasePath`, wraps them in a `PooledDbContextFactory`, constructs a `BeaconRepository` and calls `InitializeAsync`. Almost every test begins by calling it. `StartupTests`, `SettingsStoreTests` and `HudSettingsTests` each carry their own version of the same thing, and the versions differ. `StartupTests` passes `TimeZoneInfo.Utc` to the repository. `SettingsStoreTests` and `HudSettingsTests` go through `PortableBackupService.Connection` and only delete the file on dispose, without clearing pools. That drift is the real problem: each test class has a slightly different idea of what "a fresh database" means.

I'll move this into a shared base class, `RepositoryFixture`. It gives each test an initialised `_repo` over a temp database at `_path`, a `StartAsync(path)` for tests that need a repository over a specific file, and a virtual `Dispose` that does the pool clearing and file cleanup. Test classes derive from it and override `Dispose` only to remove their own extra folders, calling `base.Dispose()` first. The base has to release its connections before the subclass deletes the directory. I still need to check that the fixture's `Dispose` really clears the SQLite pools the way this class used to. Otherwise `Directory.Delete` on Windows may hit a locked file.

I considered a composition helper or an xUnit class fixture instead. Inheritance fits better here. xUnit already constructs a new instance per test, so a per-test database falls out of the constructor for free. A shared class fixture would leak settings between tests. Inheritance also lets `_repo` and `StartAsync` read the same way in every class. The cost is that `StartupTests` loses its static helper, and `WriteNewerDatabaseAsync` becomes an instance method because it now calls the inherited `StartAsync`.

In this class, most tests simply swap `await StartAsync()` for `_repo`. `RawBackupRestoresTheNewestSavedCopy` needs more care. `DatabaseMaintenanceService` must point at the same file `_repo` writes to, so it takes the fixture's `_path`, not `_paths.DatabasePath`. The backup folders still live under `_paths.Root`, and the temp directory is still removed in `Dispose`. The update feed test writes its endpoint setting into `_repo` and hands `_repo` to `VeldetiaUpdateFeed`. `AppearanceSurvivesARestart` is the one test that relied on two separate starts over one file. It leaves this class, along with the `System.Text.Json` and `Beacon.App` usings it needed. It probably belongs somewhere with a restart helper. I should make sure that coverage isn't silently lost. `SettingsStoreTests` keeps a restart test, which presumably uses the fixture's `StartAsync` for the second start.

The edge cases are about sharing files. Restart-style tests must reopen the exact `_path`, not a new temp file. `StartupTests` deliberately uses paths inside its own `_dir`, because the owner backfill writes a backup folder beside the database. Those calls must keep passing an explicit path. The repository options now come from one place, so anything that depended on `TimeZoneInfo.Utc` or on pooling being off has to be provided by the fixture. I should confirm that the fixture does provide it.

The tests themselves should pin down unchanged behaviour. The TikTok and Twitch identity clearing, join processing, backup restore picking the newest copy across both backup folders, and the update download path should all pass against the shared repository. Each class should also leave no temp directory or database file behind once disposal runs.